The background spawner places dividers and patterns with an all-zero quaternion as their rotation. That is not a valid rotation, so their orientation is ill-defined and may look wrong. Every spawned divider and pattern should come out unrotated (identity rotation in world space).

In the spawning loop, while `_nextSpawnPoint` is within `DistanceToPreSpawn` of the player's x, I instantiate `DividerGO` and then `GetNextPattern()` half a divider spacing further on. Both are parented to this transform, and both get `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not the identity, which has w = 1. What Unity does with it is probably undefined or normalised into something odd. Either way the spawned objects' rotation does not reliably match what was meant, which is "no rotation".

The fix is to pass `Quaternion.identity` in both calls. The rotation argument of this `Instantiate` overload is world-space, so each child's world rotation should end up as identity regardless of the parent. Positions, spacing and the pattern sequence stay exactly as they are. In the spawner test, after the first frame lays out the Divider/A/B sequence, I also want an assertion that every child's `rotation` equals `Quaternion.identity`. That check would catch any return to a degenerate rotation.